The local ping test only checks the full site map address for the "sitemap" row. For the "second" row it stops at the host prefix, so a wrong port or path there would go unnoticed. Both ticked ping rows should be checked for the complete address.

Right now the test builds one full request string, "GET /ping.html?sitemap=" followed by the encoded 127.0.0.1 address, the port and "%2fsitemap.xml ". It expects that string exactly twice in the HTTP log. The second row only gets a prefix check for "GET /ping.html?second=http%3a%2f%2f127.0.0.1%3a". So if the second ping sent the wrong port or dropped the sitemap.xml part, the count would still be 2 and the test would pass. The log is also split on vbLf separately for each assertion.

I will split the log once into an array and loop over the two query names, "sitemap" and "second". For each one I build the same full request, with the trailing space, and assert a count of 2. That gives both rows the same strict check without copying the string. The trailing space matters because it stops a longer path from matching. A comment will note that each ticked row is requested twice with the site map's address. The assertions on the shown messages stay as they are.